The harness program that builds the start menu and runs the engine loop should stop wiring up the Shop button, and after the run it should also report the player's coin count. That way the output shows whether coins changed, alongside the ask-panel state and the active scene.

The program builds a list of named buttons and creates a Button for each one, with its onClick listener bound to a handler on start. The list holds Play, Exit, Rate, MoreGames, Shop (start.shopCoinButton) and Video. After EngineLoop.Run(3) it prints the ask panel's button labels and the active scene name. Nothing it prints shows the coin balance, so a run gives no sign of whether coin state was touched. I drop the Shop entry so the menu no longer exposes shopCoinButton. Why that handler is unwanted is not clear from this file alone. Whether anything else looks up a "Shop" object still needs a check.

For the output, I print "Coins: " plus GamePref.getCoin() after the ask-panel lines and before the scene name. Reading it through the existing preference accessor means no new state is needed. A test should pin that the menu holds no Shop button and that the output includes the coin line in that position.